The red honey fill logic repeats the same "read the container's contents / write the container's contents" logic in several places. This covers empty and partly filled containers, in an inventory slot and as a dropped item entity. Each copy has to decide on its own whether the container is a proper liquid container or a plain bowl or bucket that keeps a "contents" attribute. Duplicated branching like this drifts easily. I want one place that defines how contents are read and written for both kinds of container, with fill behaviour staying exactly as it is today.

Right now every spot that touches a container's contents repeats the same inline decision. For reading, it tries `BlockLiquidContainerBase.GetContent` and falls back to `Attributes.GetItemstack("contents")` when the cast fails or returns null. For writing, it checks `Collectible is BlockLiquidContainerBase` and calls `SetContent`, otherwise it calls `Attributes.SetItemstack("contents", ...)`. I count two reads and four writes across the slot path and the dropped-entity path, and each write copy brings its own pattern variable (`emptyHolder`, `fillHolder`).

Nothing is broken yet. The issue is that the rule "liquid containers store contents where their own API puts them; other holders use the contents attribute" is a single rule written six times. If one copy ever changes, say someone drops the fallback or writes only the attribute, the read and write sides stop agreeing. That is the kind of mismatch that makes a container look empty after it was filled, or that overwrites existing honey.

I'll pull the rule into two private static helpers in the same class, one to get and one to set, taking the container stack. Static fits because the helpers need no instance state, since neither `Api` nor the block entity is involved. I'm keeping the read fallback exactly as it is: when a `BlockLiquidContainerBase` returns null from `GetContent`, we still consult the "contents" attribute. Changing that now would quietly change how existing containers are treated. I considered a single helper that takes a lambda or an "add amount" and does the whole fill. I'm not doing that, because the call sites differ in what they mark dirty afterwards: slot, block entity and block in one case, `WatchedAttributes.MarkPathDirty("itemstack")` on the entity in the other. They also differ in logging. Those parts stay at the call sites.

On edge cases, the existing try/catch around the reads stays where it is. A throwing read is still treated as no contents, so the container counts as empty, and the helper doesn't swallow anything itself. On the write side, the null-conditional behaviour has no counterpart: if the collectible isn't a liquid container, we write the attribute, as before. One subtlety is that the read helper may return the attribute-backed stack for a liquid container whose `GetContent` returned null, and a later write then goes through `SetContent`. That mismatch exists today too, and I'm preserving it rather than fixing it in a refactor.

Nothing else needs to change. The capacity check, `itemsPerLitre`, the `Math.Min(itemsPerLitre, space)` increment and the dirty-marking are untouched. The leftover pattern variable names simply disappear. Removing those variables also avoids any chance of name clashes between the branches.

A test should confirm that behaviour is identical. Filling an empty `BlockLiquidContainerBase` in a slot should yield `itemsPerLitre` red honey readable through `GetContent`. Filling a non-liquid holder should place the stack in the "contents" attribute. A partially filled container should grow by at most the remaining space. The dropped-entity path should produce the same results for both container kinds.